Permission and profile levels are hard-coded as bare integers across the app: 1 for promoter, 2 for supervisor, 3 for manager. They appear in the user-list queries, sales-goal lookups, search steps, location checks and the manager-only button. Readers cannot tell which role each number means, and a change to the numbering would break things silently. Every role check should refer to the role by name.

In this file, `promoters` loads users by calling `getObjectsByProperty<UsrUserModel>` with "prm_id" set to the literal 1, sorted by "usr_name". `supervisors` does the same with the literal 2. Only the comments and method names say which role each number stands for. Other files compare `BehaviourUser.permission` against 1, 2 and 3 in the same way, so the meaning of each number is repeated in many places. The fix is to use `LoginController.Permissions.Promoter` and `.Supervisor` here, with `.Manager` elsewhere. That means adding `using UpLive.Business.Core.Login` to each file that uses them.

I am not adding a local constant in this class, because that would give each file its own copy of the mapping. The values in `Permissions` have to stay 1, 2 and 3, and they must be types that the SQLite property filter and the `==` comparisons accept. If they are enum members, the parameter binding probably needs a check to confirm the query still matches. The insertion of the "Todos Promotores" and "Todos Supervisores" placeholders stays the same. A test should confirm that `promoters(false)` and `supervisors(false)` return the same users as they did before.